The pan-to-target code in CameraPanToTarget is harder to read than it should be. The local holding the pan's starting point is called originPos, which looks like the _origin field but may actually come from overrideStartPos. The final camera position also passes through a throwaway variable before it is used. Please make this block read plainly while keeping the camera's motion exactly as it is.

In the else branch, the code reads _origin.position and _destination.position into locals. Either can be replaced by overrideStartPos or overrideEndPos. The start local is named originPos, so it looks like the _origin field even when the override supplied it. I'll rename it startPos at every use: the looksHigherUp comparison, the Vector3.Angle call and the Slerp. After the Slerp, the code builds c as v1 plus target.position and then copies it straight into dest. I'll compute dest directly and drop c.

These are purely local renames and inlining, so the forward, up and dest values come out identical. No other code references these locals. The risk is missing one use of originPos, but the compiler would catch that. I'm leaving the existing comments as they are, including the one about Slerp also interpolating offset length, since the behaviour doesn't change. No new test is strictly needed. A useful one would run a pan with and without overrideStartPos and check that dest and forward at a few easedValue points match the values before the rename.